The TypeFlux values Entree and Sortant do not say clearly what they mean. Direction should be named by EDI exchange, ReceptionEDI and EnvoiEDI, so that convention loading and new-convention defaults read unambiguously. The TDFC recipient list in the declarations screen must keep using the incoming-flow conventions.

The declarations screen resets DestinatairesTDFC to an empty string. It then calls ChargerListeConvention on IPartenaireService with the current DossierId, TypeFlux.Entree and FormatEDI.EncoursSoldeDebitClient. If CheckBusinessResult passes, it builds the partner types with AlimenterListeTypesDestinatairesTDFC. The enum is being reworded to ReceptionEDI and EnvoiEDI. The type-convention entry screen already moves its default for new entities from Sortant to EnvoiEDI. So this call has to move from Entree to ReceptionEDI, or it will no longer compile.

I am keeping the same semantic direction, incoming, rather than reconsidering which direction TDFC needs. The aim is a rename, not a behaviour change. Other call sites and any stored or serialized TypeFlux values still need a look: if the underlying integer values shift, persisted data could be misread. A test should pin down that this screen still returns the same conventions, and so the same TDFC recipient types, as before.